The metric DTO classes' toString methods and their LineNumberTable attributes are cluttered with redundant casts: (object) on every appended field and (ushort) on line numbers. This makes the code harder to read and maintain. Clean up the MessagesInPerSec toString and the sibling DTOs so the code stays readable, without changing the text they produce.

Right now MessagesInPerSec.toString builds its text with a StringBuilder. Each field (count, fifteenMinuteRate, fiveMinuteRate, rateUnit, oneMinuteRate, meanRate) is passed through an explicit (object) cast. eventType and the literal pieces go in uncast. The attribute above the method is written as LineNumberTable((ushort)68). I want to drop these casts. The fields are probably boxed or reference types already, so append would probably pick the object overload anyway. I still need to confirm their declared types before removing the casts. If any field is a primitive, a different append overload would be chosen and the formatting could change. The attribute constructor should accept a plain 68 just as it does with the cast.

The output must stay the same. That means "MessagesInPerSec{count=..." with the event type in single quotes, the other fields unquoted, and nulls printed as "null". The same cleanup applies to the sibling DTOs: BytesOutPerSec, BytesInPerSec, the controller and replica-manager counts, and RequestHandlerAvgIdlePercent. Those files can also drop the null-checked ObjectName ternaries. A test should check the exact toString string, both with every field null and with populated values.